The receiving register (receiving, return of receiving, tax invoice and return tax invoice) needs its bill and line objects to hold more than they do now. A bill should carry its item count, contract section and readable status name. Each line should carry its date, the purchase order it came from with ordered and already received quantities, unit name, profit figures, tax rate, note and descriptions. Serial numbers on a line should be real serial records, not text, so the register can list, copy and save a bill with all its detail.

Right now the bill class, probably PurchaseBill, stops at fields like CustomerVatNo, HNO and HIDE. Its line class, probably PurchaseBillDetail, keeps SerialItemTransactionList as a plain string. A string can't hold the serial transactions of a line, so any code that needs them has to parse text. The stock move detail already handles serials as a List<SerialItemTransaction> and resets them to a new empty list when copying. The receiving lines should have the same shape.

I'll change SerialItemTransactionList to a List<SerialItemTransaction> that starts as an empty list, not null, so code can iterate or clear it without a null check. The other new fields stay strings that default to string.Empty, like most other properties here, because the data layer fills these objects from procedure result sets and most of the existing fields follow that form. On the bill I add item count, contract section and a status name next to the status code. On the line I add the line date, order quantity, quantity already received against the order, the order line number, unit name, profit amount and rate, total sale price, total profit, tax rate, note and three description fields.

The type change is the risky part. Any caller that assigns or compares SerialItemTransactionList as a string will stop compiling. I also need to check whether FillData would try to put a string column into the list property, or skip it. Tests should confirm that a new line has an empty, non-null serial list and that the new fields default to empty. They should also confirm that a result set with the new columns fills them, and that copying a bill in InitPurchaseBill keeps each line's serial list usable.